When the server reports maintenance, the first connection from the title screen just stops, and the player sees nothing. The title should show its maintenance notice, and that notice's support button should open the support page from the maintenance reply, so players know what is going on and where to get help.

Today SCAPI_Maintenance checks Data.MAINTENANCE_DATA.maintenance and returns false to halt processing, and that is all it does. No popup is raised, so the title looks frozen. The notice already exists as MaintenancePopup with an OpenPopup method, so the fix is for the maintenance branch to find that popup and open it before it returns false. Adding a separate UI path for this would duplicate the notice. The FindObjectOfType lookup assumes the title's popup is present while this API runs. That probably holds during the first connection, but it needs a look, because a null result would throw.

For the test, the Scenes helper has to reach the popup's buttons. The popup opens its pages beside it rather than under it, so I register MaintenancePopup as a child of Title in the Children map and note why in its comment. In StartTests I reset the game, overlay the "maintenance" server state and begin. I wait until the popup's Animator "switch" bool is true, then tap btn_maintenance_cs and assert that the last opened URL ends with /web/cs.html.